Under Mono, the program can crash some time after the group manager dialog is closed. This happens if the dialog showed a message box while it was open. Closing the group manager should leave nothing behind that can later bring the application down, whatever the garbage collector does with the dialog.

Today GroupManagerForm has no FormClosed handling. Its callers let the closed dialog go to the collector without disposing it. On Mono, the message boxes the dialog showed stay in its OwnedForms, and each keeps the dialog as its Owner. When the collector finalizes the dialog, Mono then lays out those owned forms from the finalizer thread, and that ends the program. The fix I want is to cut that link when the form closes: on FormClosed, set each owned form's Owner to Nothing.

NameForm gets the same treatment, and there I also clear its own Owner. For this dialog I am probably only detaching the owned forms, so I should check whether its Owner needs clearing too. Making every caller dispose the dialog would also work, but that is scattered and easy to miss. Doing it in the form itself covers all callers. Iterating OwnedForms while changing Owner should be fine, because the property probably returns a copy of the array, but I still need to confirm that under Mono.

A test should close the dialog after a message box, force a collection, and check that the process survives. Since SizingTests now clears FORMMDI in NewModel, that test should not rely on a main window.